The card reader classes each keep a private field named _isready that holds 1 while an operation owns the reader and 0 when it is free. The name says the opposite of what the value means. A reader sees "_isready = 0" and takes it to mean "not ready", when it means "free". The public IsReady property compares the field with zero, which makes the inversion easy to misread. Please give the field a name that matches its meaning in every reader class. Behaviour, return codes and the public IsReady property must stay exactly as they are.

Every public operation in this serial reader class begins the same way. It calls Interlocked.CompareExchange on _isready, swapping in 1 only if the field holds 0. If the field is already nonzero, it returns 0x8010000B or, in the state query, States.Ejected. At the end it writes 0 back. The field comment in Korean says 0 means available and 1 means in use. IsReady returns true when the field equals 0. So the field is really an "in use" flag, and its name claims the reverse. That is the only problem here: the logic is consistent, but anyone reading "_isready = 0" or "CompareExchange(ref _isready, 1, 0)" has to translate it in their head.

The lowest-risk fix is a pure rename to _busy. I considered inverting the semantics instead, keeping a field that really means "ready" with 1 as free. That would flip every CompareExchange to (0, 1), every release to 1, and the initializer. It would also change the IsReady comparison. Each of those is a place to introduce a bug, for no gain over a name that fits the existing values. Changing the field to a bool is also out, because Interlocked.CompareExchange needs an int here. So the values 0 and 1, the exchange arguments and the release writes all stay the same. Only the identifier changes.

The rename has to be complete, including the prose. The file header describes the claim/release order by naming the flag. The class summary says the flag turns away a second concurrent command. The state-query comment says the flag is left alone when another operation holds it. All of those should say _busy. The Korean comments ("사용 체크", "사용 상태 해제") already describe use and release, so they fit the new name and stay as they are. The public IsReady property keeps its name and meaning, because callers depend on it. Only its body references the renamed field.

The other reader classes have the same pattern and the same misleading name. One uses ErrBusy and resets the flag to 0 after its Disconnect calls rather than inside a finally block. Another returns SCARD_E_SHARING_VIOLATION and has a Chinese comment on IsReady. They should be renamed together so the three classes stay consistent. Their header comments that name the flag need updating too. Since the field is private, nothing outside each class can reference it. I will still search the project for the old name, in case reflection or a string mentions it.

There are edge cases in the state query to keep intact. There, the flag is claimed only when the port name is found (bfound). It is released only under that same condition at the __catch label. So a call that never claimed the flag does not clear one held by someone else. The other operations release unconditionally at __catch, and they reach that label only after a successful claim, because the busy branch returns early. The rename must not touch any of these paths. I will keep every statement except the identifier byte-for-byte identical.

For tests, I want to pin down behaviour that the rename must not change. IsReady is true on a fresh instance. While an operation is in progress, a second concurrent call to each public operation returns 0x8010000B, or Ejected for the state query. After either success or failure, IsReady is true again. A state query with the port absent must leave a flag held by another operation untouched. If these tests pass before and after, the rename is confirmed to be behaviour-neutral.